Some local variables in the native iOS binding delegates have opaque or overlong names, which makes the generated-looking wrapper code hard to read and review. One example is the delegate used in EKEventEditViewDelegate to detect an override of DefaultCalendarForNewEvents. These locals should get short, descriptive names. Behaviour must stay exactly the same.

In the EKEventEditViewDelegate constructor, a local Func<EKEventEditViewController,EKCalendar> is built from this.DefaultCalendarForNewEvents. Its Method.DeclaringType is compared against thisType to decide whether a subclass overrides the method. If it does, the handler fields are filled in and the "eventEditViewControllerDefaultCalendarForNewEvents:" selector is added to optionals. The local's name, func_EKEventEditViewControllerNSObject_upeventEditViewControllerDefaultCalendarForNewEvents, is long and unclear. It buries the simple override check. Similar locals elsewhere, such as test1 for ShouldPerformDefaultActionForPerson and `a` for the CLHeading timestamp, have the same problem.

I'll rename the local to defaultCalendarForNewEvents, a camelCase echo of the method it wraps. That keeps it distinct from the _handler and _handler_ref fields. I'm not restructuring the check, and I'm not reusing the first delegate for the _ref field. Either would go beyond a readability pass and could change what each field references. Because the variable is local, the rename cannot affect callers or the marshalling layer. A test should still confirm two things: a subclass overriding DefaultCalendarForNewEvents gets the optional selector registered, and a non-overriding one does not.